The Exchange storage-group and mailbox-database helpers in this serviced component compile with a pile of warnings about values that are assigned but never used. They also carry dead statements, such as quote strings reassigned to the value they already hold and null-resets right before out parameters, plus leftover region markers. All of this makes the code harder to read and hides real warnings. I want these helpers cleaned up so they build without those warnings. Mounting, dismounting, storage-group queries and error reporting, including the exception Source text, must behave exactly as they do now.

The code runs Exchange management cmdlets through a PowerShell runspace. ExecuteMonadCmdlet and ExecuteMonadCmdletEx each build a RunspaceConfiguration, add the e12MshAdmin snap-in, open a runspace, invoke a pipeline and walk the results. They have picked up several locals that are written but never read. snapInInfo holds the return of AddPSSnapIn and is never used. nCount stores retObj.Count and nothing reads it. ex only exists to copy the caught exception before setting Source and rethrowing it. warning is declared as null and then set to null again just before being passed as an out argument, which overwrites it anyway. These are the sources of the "assigned but never used" noise, and the same null-reset pattern appears in the other method that builds its own rsConfig.

Outside those helpers there are smaller leftovers. In the storage-group path, quote is set to "\"" a second time between the log-path and system-path queries, and it already holds that value, so the reassignment does nothing. In the mount and dismount methods, the result of the mount or dismount cmdlet goes into retVariable, but in the dismount path the next statement overwrites retVariable with the getMBDB result. The first value is discarded. The mount path probably follows the same pattern.

The simplest fix is to delete the dead writes, not to start using the values. I could log warning or snapInInfo, or check nCount, but that would add behavior nobody asked for. The goal is a quieter build with identical runtime behavior. So I call AddPSSnapIn and discard its return value, still passing out warning, since the signature requires it. I keep warning's declaration with its initializer. In the catch blocks I set Source directly on e and throw e. That is the same exception object that was previously thrown through ex, so the exception callers receive, its Source value and how it is rethrown all stay as they are. Changing the rethrow style would be a separate behavioral decision and does not belong in a warning cleanup. I also drop the "#region working" markers, which only wrap the body of one method and carry no meaning.

The one place that needs care is retVariable in the mount method. I have to confirm that retVariable is reassigned before any read there, as it clearly is in the dismount method, where getMBDB follows immediately. If some later code read the mount result, dropping the assignment would change what the method returns. C#'s definite-assignment rules would also flag a read of a never-assigned local, so the compiler backs up that check. The same goes for quote in the storage-group method: its first assignment earlier in the method must stay, since only the second one is redundant.

Nothing outside this file needs to change. The helpers are private and their signatures and return values stay the same. The public COM-facing methods keep the same inputs and outputs.

For verification, the build should no longer report unused-variable or unused-assignment warnings for these methods. Mount and dismount should still report database status from the follow-up getMBDB query. Storage-group lookups should still return both the log path and the system path. When a cmdlet fails, the rethrown exception's Source should still end in ".ExecuteMonadCmdlet" or ".ExecuteMonadCmdletEx".